In RemoteDesktopClientPlugin, the special-key and modified-key callbacks use single-letter lambda parameters (c, a, s, m) for the modifier flags. It is hard to tell which letter means which modifier, which makes mistakes in the argument order easy to miss. The callbacks should read clearly without changing behaviour.

The handler setup wires OnSpecialKey and OnModifiedKey to SendKey. Each lambda takes four boolean modifiers named c, a, s and m and passes them straight to SendKey's last four arguments. The OnText handler right above passes explicit false literals in those same slots. With single letters, a reader has to guess that they stand for ctrl, alt, shift and meta. Nothing here checks that the order matches SendKey's parameter order, so a reader cannot easily spot a swap.

I will rename the parameters to ctrl, alt, shift and meta in both lambdas and keep the order and the null placement for text versus code exactly as they are. I am not adding named arguments to the SendKey call. SendKey's parameter names still need a look, and the simple rename keeps the change minimal. Behaviour stays identical, so there is nothing new to test. An existing test that sends a modified key and checks the flags would still be a useful guard.